When an army's attack on a province garrison runs on past the army's arrival, the map shows nothing over the province, so players cannot tell that a battle is still going on. Show a battle fire over the contested province. Separately, deleting an inbox message should be recorded against the player who deleted it.

In this test an army moves onto Eastmarch (province id 3). We wait until the garrison size reaches 4 and the army object drops out of armyObjs, and then the test stops. Nothing checks what the map shows while the fight continues after arrival. I want a battle fire over the province for that period. The test should wait, up to 25, for a "Map_battlefire(Clone)" object to appear, and then assert that its position, read as a Vector2, is (150, -250). That probably matches Eastmarch's map coordinates, but I should check it against the map data.

The army state decoding changes alongside this. The forced-march field now reads 2 for a forced march and 0 otherwise, so the fight and arrival fields feeding the fire need a close look. The inbox test also needs updating. A message no longer carries a single deleted flag. It records which players deleted it, so the test should wait until messages[0].deletedBy contains player 1, and then confirm the table row is gone.